The TMEMConfigurator control proxies no longer build. `ControlPoint.States` now uses a consolidated set of state names, and old ones like Hover are gone. In this sensor-selection proxy the selected sensor is drawn at the hover-style state and unselected sensors one state above it. That should keep working under the new names.

The constructor sets SelectedState to ControlPoint.States.Hover and NormalState to Hover+1. Along with drawables.Add(Sensors) and AutoUpdate = true, that is what makes the selected sensor draw at the hover level and the others one level up. Hover no longer exists in the shared enum. MouseOver takes its place, just as Selected/selected became Highlighted and Visible/Invisible became Normal/Hidden in the sibling proxies. So I rename both uses to MouseOver and keep the +1 arithmetic.

The offset only works if the member after MouseOver in the enum is still meant to be the unselected sensor look. I need to check the new ordering, because a reorder would silently change how unselected sensors are drawn. The BeamTypes proxy uses the same MouseOver + 1 idiom and should match. The SmartFrame.App.Interfaces using is probably unused here, so I drop it. A test should check that the selected sensor gets MouseOver and the others get the next state.